When a user edits the time field of a recorded time entry, the stored value's date is lost and replaced with a different day, probably today's. Changing the time should change only the time of day and keep the entry's original date, and its offset where one is stored.

The time inputs are type "time" and are formatted and parsed with "HH:mm:ss". The onchange binder hands the parsed value straight to the setter. A time-only string has no date part, so the parser has to supply one, probably the current date, and for a DateTimeOffset probably a default offset as well. The setter then saves that value, so an entry recorded on another day silently moves to a new date whenever its time is edited.

Changing the format would not help, because the browser's time input only sends a time. Instead I keep the existing binder and wrap the setter. The lambda takes only TimeOfDay from the parsed value and adds it to the current value's Date. In this component I also rebuild the DateTimeOffset with the current value's Offset. The other component binds a DateTime through getValue and setValue and has the same flaw, so it gets the same date-preserving wrapper without an offset. A test should load an entry dated on a day other than today, change its time, and assert that the date and offset are unchanged and only the time of day differs.